The upload-type concept is modelled twice. There is a namespace-level enum, UploadXTypes, with NEW and EXISTING. There is also a nested UploadFile.UploadType with New and Existing, which just mirrors it. The upload request code casts between the two to decide which parameters to send. Collapse this into one clearly named upload-type enum used everywhere, so the duplicate and the casts go away and the name reads naturally.

Right now UploadFile stores upload_type as UploadXTypes. It also declares a nested enum UploadType whose members New and Existing are defined as the UploadXTypes values. The constructor assigns UploadXTypes.EXISTING and removeFromUI compares against it. The upload request code switches on a cast to UploadFile.UploadType, while the form's removeUploadFile and a test compare against UploadXTypes. Two enums carry the same meaning, and the cast only works because the nested values are defined from the UploadXTypes ones. The "X" in the name is unclear and adds nothing. I could keep the nested enum and drop the outer one, but the outer one is what the field, the form and the test already use. So I'll keep a single namespace-level enum, rename it UploadTypes, and delete the nested copy.

Other code has to change with it. The switch in the request builder becomes a plain switch on upload_type with cases UploadTypes.NEW and UploadTypes.EXISTING, and the parameters sent in each branch stay the same. The comparison in removeUploadFile and the test assertion move to the new name. After that I should search the whole project for any leftover UploadXTypes or UploadFile.UploadType references, because anything missed will fail to compile. The existing test checks that a re-upload of an existing model gets EXISTING, and that assertion should still hold.